When a player has just signed in to Google Play and the game submits their saved best score straight away, the leaderboard list often has not loaded yet. The submission then fails instead of reaching the board. A score submitted before the leaderboards arrive should still be posted to the right board, the test one or the live one depending on the build.

Right now the submit path looks up the cached leaderboard object. If it is null, it asks GooglePlayManager.Instance.GetLeaderBoard for it, choosing the URLS constant for a test or live build from GameController.Instance._testBuild. Then it dereferences leaderboard.Id unconditionally. Just after a fresh sign-in the leaderboards have not loaded, so GetLeaderBoard can still return null. The score submission then fails on the null dereference and the best score never goes out. SubmitScoreById only needs an ID, and the ID is the same constant we already used for the lookup. So I fall back to that constant whenever leaderboard is null, rather than holding the score back until OnLeaderBoardsLoaded fires. That would need queuing and would lose scores if loading never finishes. The cached object stays null, and the next submit tries the lookup again.

While I'm in the teardown I also notice ActionPlayerConnected is never unsubscribed next to the other GooglePlayConnection handlers. I remove OnPlayerConnected there so a destroyed instance isn't called back. A test should start the game freshly signed in, run a frame, and check that the saved best shows up among the "board_best" scores.